Redeeming a promotion coupon against a ticket crashes today. The coupon-use service method just throws a "not supported" error, so any flow that tries to mark a coupon as used for a customer and ticket fails outright. It should ask the remote promotion service to consume the coupon code. It should report success, or return false with a readable reason, and never throw to the caller.

Right now UseCoupon throws NotSupportedException, so anything that tries to redeem a coupon blows up. The service already has RemoteServicePaths.PromotionCouponCodeUse, and a request shape with code, customerUid and ticketUid fits the signature. So I'll send the coupon's Code, the optional customerUId and the ticketUId through DoJavaApiRequest and read back a plain ApiResult. I'm following the pattern of the order-side methods being filled in alongside, which return false with msg set instead of throwing. I'm not copying the bare NotifyPickUp style, because that one has no try/catch and a transport failure would still reach the caller.

A non-success status sets msg from GetMessage(). If that is empty, msg falls back to a localized "核销优惠券失败！" so the cashier always sees a reason, and the failure gets logged. Exceptions are caught, and their message goes into msg. customerUId can be null for walk-in tickets and is passed through unchanged. The request model may need adding if it doesn't exist yet. Tests should pin down three cases: success returns true with an empty msg, a failure with an empty server message uses the fallback text, and an exception returns false with its message.